In the trainer honor button's UI setup, the array returned for a rank's honor data sits in a local named `numb`. That name reads almost exactly like the `Numb` field, the button's rank index, which is used a line earlier to fetch that same data. Readers easily mix up the index and the looked-up values. The local should get a name that says what it holds. Rendering and behaviour must not change.

`SetUI` calls `DataBaseScript.instance.Get_Data_Honor (Numb)` and stores the result in an int array called `numb`. As the comment above it notes, slot 0 is the rank tier, slot 1 the sub-rank number and slot 2 the required score. Every later line then indexes `numb`: the tier drives the frame and name colours, the tier plus sub-rank build `Label_Name.text`, and the required score feeds `Label_Score` and the `now_score < numb [2]` check that greys out unreached ranks. Meanwhile `Numb` builds the sprite name `"honor_" + Numb`. So two identifiers that differ only by letter case mean entirely different things in the same few lines. That is the whole problem.

I'll rename the local to `honor_data` and update the explanatory comment to match. I'm not renaming the `Numb` field. It may be set from other scripts or in the inspector, so changing it would reach beyond this method. I'm also not unpacking the array into three separate locals, since that changes more than this readability fix needs.

I have to replace every use of the local within `SetUI`. That covers the five label and colour assignments, the score comparison, and any uses further down in the locked branch, which I still need to check. Any use I miss becomes a compile error, because `numb` will no longer exist. It won't silently fall back to `Numb`, since the two differ in case. There is no logic change. A check should confirm that reached and unreached ranks render with the same colours, text and grey-out as before.